In the phone interface query code, the bill type and make values from the incoming request are pasted straight into the SQL filter text. A value containing a quote character breaks the generated query or changes what it matches. Both values should be treated strictly as literal text, so that any value a user sends produces a well-formed filter that matches only that value.

The bill type filter starts from a formatted template. When SingletonHolder0073.Read(uPback) is not empty, SingletonHolder0655.Replace substitutes that raw string into the template between two resource strings, and the second one is probably a closing quote. The make filter starts from an empty string and does the same with RequestFlags.Read(uPback). The request value lands inside a quoted SQL literal untouched, so an embedded apostrophe ends the literal early. The query either fails or gets a different meaning. The cause is that nothing neutralises quote characters before the substitution.

The smallest fix is to pass each value through EscapeSqlLiteral at the point of substitution and leave the Replace call, the templates and the emptiness checks alone. I expect EscapeSqlLiteral to exist already in this class, but that needs a look, and so does what it does: it should double single quotes. Parameterised queries would be the cleaner design, but the string-built filters feed later query assembly, and reworking that is a larger change. Other values in this method, such as the date filter built by SingletonHolder0312.Build and the value checked by StringEqualityChecker, probably need the same review. A test should send a bill type and a make containing an apostrophe and assert that the filter holds the escaped form and the query runs. It should also check that plain values and empty values produce the same filters as before.